The BoolCheckTrigger reset at scene start clears the jack and other unlock flags but leaves the necklace unlock set. A stale necklace unlock therefore carries over from an earlier session or level. Every unlock flag should start cleared, and the trigger tests should guard this.

BoolCheckTrigger keeps its unlock state in static fields. Its start-up reset sets JackUnlock and the BombNUnlock flags back to false, and the current test checks JackUnlock and ObjectCheckBool.FirstKeyPick after one Engine.Frame. NecklacUnlock is not part of that reset, so a true value left over from an earlier scene survives into the new one. That could open the necklace path before the player has earned it. The fix is to clear NecklacUnlock in the same reset block as the other flags. I don't want a special case somewhere else, because these flags are meant to be reset together.

I need to extend the trigger test. It should set NecklacUnlock to true along with the other flags before the frame runs, then assert that all of them are false afterwards. That pins the reset down and stops the flag from being dropped again. I should also look for any other unlock statics the reset still misses.